When exception loads overlap in the attendance exceptions view (for example, a search or filter change while an earlier load is still running), a slower older request can finish last. It then overwrites the newer summary and list, shows a stale error dialog, or clears the busy indicator too early. Only the most recent load should affect the screen.

Today LoadExceptionsAsync sets busy, starts the summary and list requests, awaits both with Task.WhenAll, and then applies the results. The catch sets an error and shows a dialog, and the finally always calls _setBusy(false). Nothing ties a given call to the latest request. If the search text handler or a filter change starts a second load before the first completes, whichever finishes last wins, even when it is the older one. An older load's finally can also turn off busy while the newer one is still in flight. _searchCts probably cancels debounce delays but does not cover the load itself.

I'll keep an int counter on the view model, increment it at the start of each load, and capture it locally. After WhenAll, in the catch, and in the finally, the call only acts if its captured value still matches the counter. This is lighter than threading a CancellationToken through the service calls, which may not accept one. Since everything runs on the UI context, a plain increment is enough. A test should start two loads where the first resolves last, then check that the second's data remains, no error dialog appears for the superseded failure, and busy stays true until the newest load completes.